TextManager does not work in this project. The renderer-type discovery in its static constructor relies on an API the target framework may not offer. Font loading also looks up resources through the old osu_ui.ResourcesStore. Text rendering should initialise and load its fonts from this project's resources.

TextManager's static constructor collects every type in ITextRenderer's assembly for which t.IsAssignableTo(typeof(ITextRenderer)) holds. It then drops the interface itself and freezes the result into RendererTypes. IsAssignableTo is a newer Type API and is probably missing on the framework this code now builds against. I'll flip the check to typeof(ITextRenderer).IsAssignableFrom(t), which has the same meaning and is available everywhere. A test should confirm RendererTypes still holds the concrete renderers and not the interface.

addFont pulls the font bytes with osu_ui.ResourcesStore.ResourceManager.GetObject(fontFace). In this project the resources live under mellerio.ResourceStore, so I'll point the lookup there. The existing guard stays: if the object isn't a byte[], addFont quietly returns. Because of that, a font name missing from the new store fails silently. I still need to check that every font face passed to addFont exists in mellerio.ResourceStore under the same name.